The receiver-configuration profile converters look up Hemisphere receiver configurations by bare integer IDs such as 3 for baud rate. These magic numbers are opaque and fragile. The lookups should refer to the configurations by name, so it is clear which setting each converter touches and renumbering cannot silently break it.

The baud-rate converter calls `_receiverHost.Current.GetConfiguration(3)` in both its apply path and `LoadIntoProfile`. Nothing in this file says that 3 means baud rate. The sibling converters do the same thing with 10, 4, 5, 1 and 9, and the SBAS lookup uses `GetConfigurationGroup(2)`. I'll switch them all to named identifiers from `GARRINIX.Devices.Hemisphere`. Here that means `HemisphereConfigurations.BaudRate`, which needs the extra using directive. I'm not adding local constants in each converter, because that would just copy the numbers into many places.

I still need to check that `GetConfiguration` accepts this type directly, or through an overload or implicit conversion. I also need to check that `BaudRate` maps to the same configuration 3 did. The existing null check on `configuration` stays as it is. A test should confirm that applying and loading a profile still reaches the baud-rate configuration on a Hemisphere receiver, and that the converter still returns early when that configuration is null.